When a time series is built from dated values whose first two dates are 29 days apart, for example January to February in a leap year, the monthly step is not recognised. Such input should be read as monthly data, like gaps of 28, 30 or 31 days. The loop that copies values into the series should also not read past the end of the value list.

When no supported step matches the span between the first two dates exactly, the fallback treats a gap of 28, 30 or 31 days as a calendar month. A 29-day gap is missing from that check. Yet January to February in a leap year spans 29 days, so monthly series that start there fall outside the monthly branch and probably fail. I am adding 29 days to the same comparison and updating the comment to say 28 to 31. Later dates are still checked with step.add rather than a fixed span, which already copes with varying month lengths. A range test would do the same job, but listing the exact values keeps the style of the current code.

In the fill loop, the series built from startDate, endDate and step can hold more slots than there are values, and then values[i] throws. I am bounding the loop by values.Count as well, which leaves any remaining slots at their default. Tests should cover a monthly series that starts on 31 January in a leap year, and a series whose count is larger than the value list.